Requests that never get onto the wire can vanish without an answer. If a send fails, the caller does not reliably get the TIMEOUT reply it is promised. When the connection drops, any packets still waiting in the send queue are discarded silently, so their senders wait forever. Under concurrent use, two threads can also start sending at the same time, or send on a socket that has just gone away. Every request should end with either a real response or a TIMEOUT, and only one send should be in flight at a time.

Today `DepositRequestRecorder` handles a failed send (`dealTimeout`) by logging and calling `mHelper.RequestTimoutProcessor(contextHandle)`, but it never puts the recorder into `mRequestPackageList`. Its own summary says the failed request is "never tracked". My guess is that the timeout processor looks the request up in that list to build the TIMEOUT reply. An untracked failure would then resolve to nothing. The fix is to add the recorder under the list lock before calling the processor, and to update the summary to say so. The other option is a separate reply path just for failed sends. That would copy the timeout logic, so I prefer to reuse the normal tracked path.

On disconnect, the code clears `mSendBuffer` under its monitor, and the buffers in it are lost without ever calling `Completed`. I will copy them out with `ToArray()` before `Clear()`. Then I call `Completed(-1)` on each one after `ReponseAllRequestAsTimeout()`, outside the monitor, so the callbacks cannot deadlock with the queue. The order matters. A dropped buffer probably comes back through `DepositRequestRecorder` as a failure and gets tracked and timed out on its own. If I completed them before the bulk timeout, they might be answered twice. That interaction still needs a look in the request manager.

`TrySendBuffer` checks `mSending` outside the lock and sets it only after dequeueing. Two callers can both pass the check and both call `BeginSend`. It also reads `mSocket` twice, and the socket can become null between the reads. I will test and set `mSending` inside the same monitor, and capture the socket into a local. `mSending` is set only when that socket is non-null. I still need to check that the code after the try fails any buffer that was dequeued but not sent.

Tests should pin down three things. A failed send produces exactly one TIMEOUT reply. A disconnect with queued buffers completes each of them once. Concurrent `TrySendBuffer` calls never have two `BeginSend` calls outstanding.